When a reset-to-defaults action is aborted, the finished event still reports success if wasSuccessful was set, and the failure message box shows an Information icon. Listeners should see an abort as a failure, and the failure dialog should look like an error.

In FinalizeAction, the status bar text is shown through DisplayStatusBarText with the Aborted flag. On the failure path, a MessageBox shows GetFailedInfo() with MessageBoxIcon.Information. The FinishedEventArgs is then built from wasSuccessful alone. The comment already says an abort counts as failure, but the event ignores Aborted. So a subscriber can get a success result for an aborted run. That disagrees with the message the user sees.

The narrowest fix is to pass wasSuccessful && !Aborted into FinishedEventArgs. I don't want to overwrite the wasSuccessful field itself, because other code may read it later. I'm also changing the icon to MessageBoxIcon.Error so the failure dialog looks like a failure. I'll update the comment to say the event and the message now agree. A test should pin down that an aborted run with wasSuccessful set fires a finished event reporting failure, and that a non-aborted successful run still reports success.